Three problems in the CTI controller. If initialization fails, the error is logged and startup carries on as if nothing happened. While the call loop runs, the index of the call being processed is not tracked. A call whose tickets fail to save is still dropped from the saved calls/tickets buffer, so its data is lost with no retry.

Today the Initialize catch block only logs the exception through Logger.Error and then goes on to InitializeTicketsAccess. The controller can end up running half set up, and the real failure is hidden. I'll rethrow after logging so the caller sees the failure. Callers of Initialize probably need a look to confirm they expect an exception.

In the loop over _calls, I'll set _currCallIndex to callIndex at the top of each pass, so other code can tell which call is current. That field is probably read elsewhere; that still needs checking.

In the ticket save path, `saved` is local to the ctiCalls.Any() branch, so the later removal block never checks it. When SaveCtiCalls returns false, the call still goes through RemoveFromSavedCallsAndTicketsBuffer once CallExistsInBuffer is false. I'll declare saved before that branch, defaulting to true, and assign it inside. With no ctiCalls there is nothing to save, so removal works as it does now. The removal condition then also requires saved.

A test should check three things. A failed save leaves the call buffered. A successful save, or an empty ctiCalls, still removes the call. An Initialize failure propagates.